The SCPI calibration commands ([:SENSe]:CORRection:...) no longer agree with the shared SCPI parser library. They still use an older set of names for parser statuses, parameter data types and the instrument-model argument of the command attribute, and neighbouring SCPI files have each used a different older set. Bring this file in line with the parser's current names so it builds against it, matching the other command files. Every command must keep answering on the same models (CAA, Vna, VVM) and with the same behaviour as today. Drop imports the file does not use.

Today each calibration command states its models with SystemAreasEnum members, joined by a bitwise OR where there is more than one. It tracks a local cParser.eStatus that starts at SUCCESS, reports failures as EXECUTION_ERROR or E_36_BAD_QUERY_STATE, and keys its type handlers on cProgramData.eType.CharacterProgramData and DecimalNumericProgramData. The sibling command files are no more consistent. One passes Models = "CAA", one uses Models.CAA | Models.VNA, and one uses SAHostModes. Their start statuses are OK, SUCCESS or Normal, and their types CHARACTER, NUMERIC, DECIMAL or Number. The parser's vocabulary has settled, and these files have to follow it.

The new form is a plain model string given as the second constructor argument of cCommandString, with a pipe between models: "CAA", "Vna", or "CAA|Vna|VVM". The neutral start status becomes eStatus.None, and the failures become ExecutionError and QueryError. The handler keys become eType.Character and eType.DecimalNumeric. I could have kept a flags enum and only renamed it, but the sibling files are moving to the string form as well. One form everywhere is the point of this work. For the three-model attributes I write "CAA" + "|Vna" + "|VVM" across lines, keeping the current layout. String concatenation of literals is a compile-time constant, so it is allowed in an attribute argument. The model sets themselves stay exactly as they are. TYPE, INSTacal:CALibrate and METHod:TYPe stay CAA only, and METHod stays Vna only.

The status logic must keep its shape. Every "status != SUCCESS" guard becomes "status != None", and every "status == SUCCESS" becomes "status == None". That covers the early returns in the import delegates, the query guards, and the UserCalStatus assignment in CORRection[:STATe]. The unknown-keyword branch in CORRection:TYPE and the missing-port-1 check in COLLect:STATus now set QueryError where they set E_36_BAD_QUERY_STATE. The DefaultValue of "NoParameter" for COLLect:STATus keeps its text and takes the Character type.

One edge case affects what clients see. ACQuire:STATus sends the error back as the enum's ToString() text, and COLLect:STATus sends status.ToString(). After the rename those reply strings become "ExecutionError" and "QueryError". Any client that compares response text will see the new spelling. I am keeping the behaviour of sending the name as text. The changed string still needs a note for anyone who scripts against these queries.

Other changes go with this. The using directives for ZENDARO.VnaData.Transformers and AsyncCore look unused, and I expect a build to confirm that before I drop them. The sibling SCPI files need the same treatment, and they are being converted along with this one. The GetCalMeasurementType, GetPortNumber, SetConnector, LookupConnector and CheckForOnOff helpers, and the CommandHelper converters, take status by ref. They probably have to use None as their success value too, or these guards will misread a successful parse. I still need to check that.

A test should confirm that each command registers for the same models as before. With valid input, status should stay None and the setting should be applied. An unrecognised CORRection:TYPE keyword should leave FlexCal unchanged and yield QueryError. ACQuire:STATus with no port should return the ExecutionError text. CORRection:STATe with ON/OFF or 1/0 should flip UserCalStatus the same way, and a bad value should leave it alone.